The text formatters for the DL-MAP/UL-MAP information elements still live under the Briberix namespace, and they bind to message types in Messages.Briberix. The message model these IEs belong to is now organised under Drt. The formatters should sit in the Drt text namespace and format the Drt message types, so that text decoding keeps working for DL-MAP AAS SDMA DL IE, UL-MAP AAS SDMA UL IE, Anchor BS Switch, CDMA BW Request/Ranging and Phy Sync Field. Header names, field labels and value text must stay exactly as they are today.

This formatter defines three extension methods on IeDlMapAasSdmaDlIe: FormatIE, GetValueText and GetName. FormatIE writes the DIUC and Extended 2 DIUC fields. It then walks DlMapBurstRegionDataList and wraps each IeDlMapBurstRegionData in an array item and an IE block. GetValueText returns an empty string, and GetName returns "DL-MAP AAS SDMA DL IE". The extended IE type of every method, and the loop variable type, is spelled out in full as NORRIRA.Decoder.Messages.Briberix.*, and the file declares namespace NORRIRA.Decoder.Text.Briberix. That is the problem. The message types these formatters should bind to live under Drt, so the Briberix-qualified signatures point at the wrong place.

I could keep the Briberix namespace and just add an alias. I'm not doing that, because callers presumably look up formatters through the text namespace that matches the message namespace. Leaving it split would make any code that pairs Messages.X with Text.X inconsistent. So I rename the namespace, the using Messages.Briberix directive and every fully qualified type reference, including the loop variable type. While I'm in the header I also drop the using directives for Framework.Log and Framework.Peg. This method body doesn't appear to call anything from them, but I should confirm the build stays clean. The formatting logic itself, the field labels and the returned name stay as they are.

The sibling formatters need the same treatment: IeUlMapAasSdmaUlIe, IeUlMapAnchorBsSwitchIe, IeUlMapCdmaBwReqRangIe and IePhySyncFieldOfdma. That includes their nested burst-region and switch-data types. Anything else that references Text.Briberix or Messages.Briberix probably needs updating too, and I should search the project for the remaining references. A test should decode a DL-MAP AAS SDMA DL IE with at least one burst region entry through the Drt types. It should check that the header text, the DIUC fields and the array items come out exactly as before.